The data-table helpers still use the old field-type enum and its eFT_ names, while the tables library now exposes its own FieldType with names such as Boolean, Int16, UInt32 and Timer. Callers end up converting between the two, and duplicate helper overloads exist for the old enum. Separately, writing a block of column values stores Timer text as given, while writing one row converts it to a timer value. So a timer column's contents depend on which path filled it. Please move the helpers fully onto the library's FieldType and make both write paths store timer values the same way.

This class writes values into a column's cells and answers questions about field types: display width, whether a type is a comparable integer, whether a column is part of the project, and its byte size. Its switches name members such as eFT_Flags, eFT_Long, eFT_DW and eFT_Unsigned_Integer. The old enFieldTypes enum also keeps a second copy of prvIsDataTypeRealNum and IsPartOfProject. The library's FieldType uses different names, so every switch has to be rewritten. I map eFT_Flags to Boolean, eFT_Long to Int32, eFT_DW to UInt32, eFT_Integer to Int16 and eFT_Unsigned_Integer to UInt16. Byte, String, Float and Timer keep their names without the prefix.

The renaming must not change any of the numbers. Display widths stay the same: 1 for flags, 3 for byte, 1 for string, 10 for float, Int32 and UInt32, 5 for UInt16, 6 for Int16 and 11 for timer. Byte sizes stay at 1, 1, 4, 4, 2 and 12 for the same groups. The real-number set is still Byte, Int32, Int16, UInt32 and UInt16, so Float and Timer are still not comparable. IsPartOfProject still treats 0 and the nine known types as built-in. Anything else counts as part of the project. Because a misplaced case label would compile without complaint, I check each mapping against its old counterpart one by one.

Once nothing refers to enFieldTypes, I delete its two overloads. Keeping them would leave a second set of rules that could drift. The old comment already asked that the overload treat the same integer types as comparable. In the companion Objects helpers, IsDataTypeComparable, IsDataTypeSupportViewFormat, FormattingString and StringValuesToByteArray change to take FieldType. They then resolve to the one remaining prvIsDataTypeRealNum. Other callers that still pass enFieldTypes will probably fail to compile, and I need to check them across the project.

The timer problem comes from the two write paths. The row-element path already calls FormatsConverter.TimerValueFromString when the column type is Timer. Its comment even says the column-block path, probably SetColumnData, stores the text as given. I could remove the conversion from the row path instead. But the timer value is what the rest of the code expects, and the 12-byte size refers to the stored value, not the text. So I add the same Timer check to the column-block path. That path indexes cells by pStartRow plus i and reads pColumnVals[i][j++], and the conversion uses that same element. I also drop the comment about the difference, because it will no longer be true.

One edge case needs care. Each assignment sits inside a try block with an empty catch. If the timer text does not parse, the conversion throws and that field keeps its old value. That is how the row path already behaves, so the two paths now fail the same way too. The j++ sits inside the call's argument, so it still advances before anything can throw. The following fields therefore stay lined up with their input.

For tests, I want a Timer column filled through the block path to hold exactly what the row path stores for the same text. The values should cover a non-trivial timer, zero and a large one. A non-Timer column on the block path should still store its text unchanged. A small table-driven test of the type helpers for each FieldType should pin down the width, size, comparable and part-of-project results. That would catch a swapped mapping such as UInt16 versus Int16.